Two things need to work reliably with our Access (.mdb) databases. First, older files have the account column UCET in UctyDPH stored as an indexed Memo field. Opening such a database should leave that column as a normal text (Varchar) column. It should still be indexed, and no rows should be lost. Second, ordinary Jet SQL must run correctly when one of the tables is linked from another .mdb file. That covers joined UPDATE and DELETE, & concatenation, LEFT/RIGHT/LEN, Now(), SELECT … INTO with GROUP BY and First(), and it must return the correct affected-row counts. Our maintenance scripts depend on both.

Two behaviours are not pinned down by the existing tests, and I want them fixed. One is how loading an MdbDatabaseClass treats a Memo column that carries an index, such as UCET in UctyDPH. The other is what MdbClient.ExecuteNonQuery does with Jet-specific statements against a database holding a linked table. Account numbers are short strings, and Memo is a poor fit for an indexed key in Jet. So when the schema is loaded, such a column should become Varchar. The row data and the Index flag must survive the change. The surrounding schema-load code still needs a look, but the conversion probably goes through an ALTER of the column type. Jet is likely to refuse to alter an indexed column unless the index is dropped first and recreated afterwards. That step is the part most likely to break and quietly lose the index.

The conversion also has to be idempotent. After the first load the column is already Varchar, and a second load must not try to convert it again or fail. My test therefore creates the table with a Memo UCET column through MdbColumnClass, inserts one account value, and opens the database. It checks the type is Varchar, then opens it a second time and checks the type is still Varchar and Index is still true. Finally it reads the value back and expects exactly "19-123/0100".

For the second test I build two files from Subjects(). I link Subjekty into the results file with MdbDatabaseManager.LinkTable, then run statements against the results file so that they touch the linked table. The point is that this SQL reaches Jet unchanged, with no layer in between rewriting or rejecting it, and that the affected-row counts in the Result come back correctly. The assertions follow from the data. The joined UPDATE compares 'X' with the stored 'x', so it should touch one row, because Jet text comparison is case-insensitive. The prefix replacement should touch both rows. Only the row built from Subjekty with 'http://old/' & ID should end up with CAS set, and it should read "http://new/1". That assumes the first ID is 1, which I should confirm against the Subjects schema.

The joined DELETE should then remove only that matching row, leaving 'b'. Next, SELECT … INTO Kopie with GROUP BY and First() should report the Ok state, and Kopie's single row should be 'b'. If any of these fail, the fix probably belongs in the client or the linking code. I should first work out which of them would fail today before deciding where that fix goes.